The form's paint code is hard to read in places. The "Systems" label font size is written as a cast, `(float)10`, instead of a float literal. In a related form, the background bitmap is named `top` even though it holds the whole background. This is a readability cleanup with no visible change wanted.

When the form paints, it builds the "Systems" label font in a using block: Arial, bold italic, point units, charset 204. The size is passed as `(float)10`. That value is exactly the same as the literal `10f`, so writing it as a literal removes a useless cast and makes the intent clearer. The font, the label position at (72, 48) and the width measured through ImageUtils.GetStringSize all stay as they are. Nothing about how the label renders should change.

In the same pass I'm touching InitBackGroundImage in the related form. There the full-size bitmap drawn by `gr` and then assigned to BackgroundImage is called `top`. I want to rename it `background`, and both places that use it have to change together. The previous image is still disposed after the swap. No behaviour changes, so a visual check that the label and background look the same is enough.